Opening the help context menu on a form can crash with a NullReferenceException. It happens when no control has focus, and also when the focused control has no Name and a Tag while its parent has no Tag. Help lookup should simply do nothing in these cases.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away, so a form with no active control throws before any check runs. There is a second failure. If ActiveControl.Tag is non-null, the outer condition passes even when Parent.Tag is null. An unnamed control then drops into the else branch, where Parent.Tag.ToString() is called on null. I'll put an ActiveControl != null test in front of the existing condition so the short-circuit skips everything. I'll also swap the bare ToString() for Convert.ToString, which turns null into an empty string. That branch already uses Convert.ToString for the assignment, so the two halves will match.

The same pattern is copied into many forms, so every copy needs the same fix, including the OLTHelp_ContextMenu variant. Tests should cover three cases: the handler runs with no focused control, an unnamed control has a Tag while its parent's Tag is null, and the normal named-control path still finds its help entry.